The hide manager sets up a CinemachineBrain in two places: once at Start, and again every frame in Update until a brain exists. These copies have already drifted apart: only the Update path removes the camera-activated listener before adding it. A brain that turns up late should be handled exactly like one found at startup, and there should be one place to maintain that behaviour.

Right now Start calls FindFirstObjectByType for the brain. If it finds one, it calls RefreshHiders, subscribes OnCameraActivated to CinemachineCore.CameraActivatedEvent in play mode, and then applies the active camera. When the brain is still null, Update repeats almost the same steps inline: RefreshHiders, a guarded RemoveListener/AddListener pair, UpdateVisibility with brain.ActiveVirtualCamera, and setting lastActive. Two copies invite more drift. The Start copy also adds the listener without removing it first.

I plan to move the lookup and setup into one private method and call it from both Start and the null-brain branch of Update. I will keep the RemoveListener call before AddListener in that shared path. That way a brain found again after being lost never ends up with OnCameraActivated attached twice. The edit-mode polling in Update stays as it is. I also need to check that the tail of the shared method still updates visibility and lastActive the way the old Update branch did. A test should cover two cases. A brain that appears only after Start must get hiders refreshed and visibility applied. A brain that is lost and found again must deliver exactly one OnCameraActivated call per activation.